In DarkShop, the local that holds the player's current diamond count is named `hasDiamond` in CheckForAccept. That reads like a yes/no flag, but it is an amount compared against a price. It should be renamed so the purchase check reads plainly.

CheckForAccept calls UserManager.Instance.UpdateDiamond(0), which reads the diamond total without changing it. It stores the result in `hasDiamond`, pauses rootGo, and compares the value with pays[click] to decide whether to show the CancelOrAccept tip. The name suggests a boolean even though it is an int count. That makes `hasDiamond >= pays[click]` look odd at a glance. I'm renaming it to `diamonds`, which says it is a quantity.

This is a pure rename inside one method. The comparison, the zero-delta read, the pause, and the tip text all stay as they are. I still need to confirm that nothing else in the method refers to the old name. This is part of a wider readability cleanup elsewhere, where literals become named values, but nothing here needs those. No behaviour changes, so no new test is needed. Any existing check should still show the accept tip when diamonds equal or exceed the price, and not otherwise.